The attendance shift business object drops several columns that the shift query returns. These are the active flag, source and source ID, the sales-related and salaried flags, the last-confirmed, updated and logged timestamps, and the free-text info. Callers building shifts from a data record cannot see these values. The object should carry and populate them so that reports and payroll logic can use them.

Today the shift class holds only part of its record: Authorised, CalculatePayroll, EditedPunchReasonID, the Breaks list and the earlier properties. The IDataRecord constructor reads just those fields through ReadField, so any other columns in the result set are thrown away. The same gap shows up in sibling business objects such as Banking and the cash-up and deposit classes. I'm filling those in the same way, so the fix here follows the existing pattern: a public auto-property for each column, assigned in the record constructor with ReadField and the exact column name. I'm not adding a separate mapper or reflection-based loading. The class already maps by hand, and keeping it consistent is simpler.

ReadField has to handle missing or DBNull values for these columns, especially the Date fields. That is probably already true, but it needs a check, along with whether every query feeding this constructor returns all of the new columns. A test should build a record with known values for Active, Source, SourceID, IsSalesRelated, Salary, LastConfirmed, Updated, Logged and Info and assert that each one comes through. It should also cover null or absent columns.